Two things on this form need fixing. First, the background loader threads show the attachment tab and the D02-TS tab by setting `Tab.Visible` directly, off the UI thread. This only works because the cross-thread check is switched off, and the comment next to that setting describes this direct access. Second, each time the tabs are validated, the error icon is loaded again from the embedded resource. The stream is never closed and the bitmaps are never released, so GDI handles pile up the longer the form is used. Tab visibility should change on the UI thread, and the error icon should be loaded once and released with the form.

Today `SendData_Dinhkem` and `SendData_D02TS` set `ultraTabPage_DinhKem.Tab.Visible` and `ultraTabPage_D02TS.Tab.Visible` straight from the loader thread. Every other update in those methods already goes through `Invoke`. I'll wrap the two visibility assignments in `Invoke` the same way, so all control updates in these methods reach the UI thread. The comment above `Control.CheckForIllegalCrossThreadCalls = false` claims the setting exists to let these direct calls through. That will no longer be true, so I'll rewrite it to say the loaders use `Invoke` and that the line affects the whole process. Whether that line can go entirely depends on other code that still needs a look, so I'm keeping that question separate from this fix.

In the validation routine, every call does `GetManifestResourceStream(MainResource.txtImageError)` and builds a new `Bitmap` from it. It never disposes the stream or the bitmap, so each pass leaks both. I could wrap the stream in `using` and keep the bitmap, but GDI+ needs the source stream to stay alive for a bitmap built from it. So I'll decode into a temporary bitmap inside the `using`, copy it with `new Bitmap(img)`, and keep only the copy. The copy goes in a field, `_iconErrorImage`, so later calls reuse it instead of reloading. Reusing one instance is also cheaper, and the tabs probably only need a reference to the image to show it.

If the resource is missing, the stream is null and `_iconError` stays null, so failing tabs show no icon, as the existing comment says. Nothing gets cached in that case, so the lookup repeats on each call. That costs little and changes nothing visible. The field has to be released, so `Dispose(bool)` will dispose `_iconErrorImage` when `disposing` is true and then set it to null. I'm assuming that nothing on the form uses the image after it is disposed. Tab appearances that reference it probably go away with the form, but that is worth checking.

A test should confirm three things. Running both loaders from a worker thread should make the tabs visible, with the assignment happening on the UI thread. Running validation several times should load the resource only once and reuse the same bitmap instance. Disposing the form should dispose the cached bitmap and clear the field.